The Bluetooth device snapshot marks radio presence with a flag called IsDiscoveryActive and radio power with one called IsRefreshPending. Neither name says what it holds, so readers of the cache and the panel code misread them. The flags should be named for what they really mean.

Today RefreshAsync sets IsDiscoveryActive to whether FindRadioAsync returned a radio. It sets IsRefreshPending to whether that radio's state is RadioState.On, and it lists classic and low-energy devices only when that second flag is true. The names point to discovery and pending refreshes, which the values have nothing to do with. The doc comment has to explain the mismatch, and the panel's RenderSnapshot and the power-button toggle read as though they test refresh state. I could fix only the comments, but the misleading names would stay at every call site. So I am renaming the two DeviceCatalog properties to HasRadio and IsRadioOn.

This is a pure rename with no change in behaviour. The doc comment on RefreshAsync, the property declarations, RenderSnapshot's two checks and its summary, and the argument to SetRadioEnabledAsync all move together. I still need to search for other readers, including any serialization or binding that uses the names as strings. A test should check that no radio gives HasRadio false, that a radio which is off gives IsRadioOn false and an empty device list, and that a radio which is on lists its devices.